The measurement still sets its autosave flag through the old mutable `IsAutosaveAvailable` property. It also has no type-level display name, and its result data does not say which channel group it belongs to. Bring it in line with the reworked measurement base so it builds again. That way the UI can label it and group its series like the other measurements.

Today the options getter takes `base.Options` and sets `IsAutosaveAvailable = true` on it in place. The base options have become an immutable record whose flag is now `IsAutosaveDataAvailable`, so I rebuild them with a `with` expression instead of mutating them. The channel options getter already works this way. The configuration base also exposes an overridable `DisplayTypeName`. I give this one "Count between markers", which is a fixed type label and not the user-editable `Name`. The other measurements get the same treatment: Start Stop, Bidirectional histogram and Array of histograms.

The chart code matches fits and series to channel groups by `GroupId`, so the single `MeasurementData` this measurement returns should carry one. This measurement has no added channel groups, so I use `Configuration.SingleChannelGroup.Id`, as TimeDifferences does. The multi-group measurements use `ChannelGroupsAtStart[i].Id` instead. A test should run it on the virtual device and check that the returned data carries that group id and that autosave stays enabled.